Inside the DraraRio.PhotoStudio namespace, the unqualified name `Math` is about to become ambiguous or point at something other than the framework math class. The rectangle's Left, Top, Right, Bottom, Width and Height properties and other math calls across the app must still compile and give the same results.

The rectangle class computes Left and Top as `Math.Min` of the two corner coordinates, Right and Bottom as `Math.Max`, and Width and Height as `Math.Abs` of their difference. All of these rely on `Math` resolving to `System.Math` from inside the DraraRio.PhotoStudio namespace. Name lookup searches the enclosing namespace before the usings. So a project-level type or namespace called `Math`, which is probably the reason for this work, would capture those calls and break the build. I will write `System.Math` out in full at every call site. A file-level `using Math = System.Math;` alias would not work, because lookup finds a `Math` in the enclosing namespace before it reaches the alias.

Behaviour must not change. The arguments stay `int`, so the integer overloads of Min, Max and Abs are still chosen and the properties still return `int`. PC keeps its own truncating integer division, and no math call is involved there. The same qualification is needed in the viewer scaling and clipping code, the isolated-storage size check, the vignette filter and the info-page histogram. Those use the `double` and `long` overloads, along with Sqrt, Pow, Round and Log. A test should check that Left, Top, Right, Bottom, Width and Height come out the same when the corners are given in reversed order. For example, corners 5 and 0 should give Left 0, Right 5 and Width 5.